The page resource editor has no test that checks its add-JS action. I want one that confirms adding a JS entry puts a default file item into the page's JS resource list, and that the resx list stays empty. This guards against regressions in how the editor writes back to the page model.

The existing tests in this class build a page with NewPage, host an editor control in a Form, push the model into it with ModelToUI, and then assert on the model or the control. PageResourceEditCtrl follows the same pattern but has no coverage. Its add handler, ResItem_Js_OnAdd, is non-public and is normally raised by a UI button. Rather than simulate a click, I'll invoke it through reflection as an instance method with no arguments. That is probably the least fragile way to exercise the handler directly.

The test should check that the "ResourceJs" property on the page is a ResourceJs whose first item is an AbstractFileItem with the FileName "YourJsFileName". It should also check that "ResourceResx" has no items, so that adding a JS entry does not leak into the resx list. The editor needs a StudioContext(null) and a shown form so that its controls are live. Nothing else in the file needs to change.